Several identifiers in the code are misspelled. The cover-overwrite checkbox is named checkBox_CoverLaegeOverwrite, the MD5Checksum parameter is named lenght, and getCoverArt's parameter is named iTrunesArtwork. Correct them so the code reads properly and is easier to search, without changing any behaviour.

The options form names its "overwrite if larger" cover checkbox checkBox_CoverLaegeOverwrite. That name runs through the designer code: the field, the Name property string, the CheckedChanged wiring and Controls.Add. It also appears in the handler checkBox_CoverLaegeOverwrite_CheckedChanged and in InitializeUI, which sets Checked and Enabled. I'm renaming all of these to CoverLarge. The control is looked up by name elsewhere, so the whole rename has to land together or the build or the lookup breaks. The same pass fixes lenght in MD5Checksum, including its doc comment, and iTrunesArtwork in getCoverArt. Those two are purely local and nothing else should change.

The test calls Apply(main, ...) with a list of checkbox names as strings. The compiler won't catch a stale string there, so the test must use "checkBox_CoverLargeOverwrite". Otherwise it would probably fail to find the control. I should also search the project for any remaining "Laege" text, such as resource files. The test should still confirm that applying that checkbox lets the cover-overwrite path run as before.